The "not enough arcane dust" warning on spell scroll buttons in the spell book has its logic backwards. It appears when the player can afford the scroll and stays hidden when they can't. It should show only when the scroll's price is more than the player's arcane dust, so players aren't misled about purchases.

In SpellLevelButton, two places compare scrollPrice with PlayerPrefs.GetInt("arcaneDust"). When the price is higher than the balance, they call notEnoughArcane.SetActive(false). In the else-if branch, where the price is less than or equal to the balance, they activate it. The flags are simply swapped in both spots. The fix is to flip each SetActive value so the indicator turns on exactly when scrollPrice > arcaneDust. The comparisons already read correctly, and the code notes that a missing "arcaneDust" key reads as 0, so with no dust saved any positive price should show the warning. A price equal to the balance falls into the affordable branch and should hide it.

Because the two copies are identical, I fix both together and leave the duplication for another time. A test should set scrollPrice, open the book, and check that notEnoughArcane is inactive while the player can afford the scroll. Then, after the state changes so the price exceeds the dust, it should check that the indicator is active.